The playlist grid form reads badly because of misspelled names. The flag that holds the user in a row with errors is called "Raw" validating when it means row validating. The local that marks a duplicate input number is spelled "Accured", and the grid row counter in Load_Grid is called "GriPos". The constructor also casts two cells into locals that nothing ever reads. I want these names corrected and the dead locals dropped, so the validation flow is easier to follow and search. The grid must behave exactly as it does now.

The form keeps a public bool, _RawValidatingActive. CellValueChanged sets it when a row's input number or audio file changes, just before the error texts are checked. RowValidating reads it, and while it is set, an error text on cell 0 or cell 1 cancels the move out of the row. RowValidated clears it again. The name says "Raw", but every comment around it, including the file header and the summary on RowValidating, is about rows. A reader searching for row validation will not find it. I want to rename it to _RowValidatingActive everywhere it appears: the field, its summary, the header comment, the RowValidating check, the RowValidated reset, and the assignment in CellValueChanged.

Because the field is public, renaming it is not purely local. Other code, probably the main form, might read or set it. I still need to search the whole project for _RawValidatingActive and update any reference outside this class, or the build breaks. Keeping the old name as an alias would defeat the purpose, so a plain rename and a project-wide search is the right approach.

Two other names in the file need the same fix. In CellValueChanged, the local _InputAccured becomes true when two rows carry the same input number. It then decides whether cell 0 gets the text "Input already used! Please select a free one!", and it is reset to false afterward. It should be _InputOccurred. In Load_Grid, GriPos counts only the rows actually added. It indexes the tooltip, the read-only flags, the EnAck and Loop values and the volume text, and it is incremented once per active entry. GridPos is what it means. The doc comment on Load_Grid names it too, so the comment changes along with the code. Both names are locals, so nothing outside the method depends on them.

In the constructor, SetFile and Vol cast row 0's cells 3 and 6 to a button cell and a combo box cell, and neither is used afterward. The following lines already address dataGridView1.Rows[0].Cells[3] and the other cells directly. The only thing these casts do is throw if a column type differs from what is expected. Since the grid works today, they succeed, and removing them changes nothing observable. I am dropping them rather than putting them to use, because the direct cell indexing right below them already does the work.

I also need to watch for edge cases. The rename of _InputAccured must cover all four places it appears: the declaration, the assignment inside the nested duplicate check, the if test, and the reset to false. Missing one would either fail to compile or, where a same-named symbol could bind instead, quietly change which duplicate is flagged. For GriPos, every index in the switch over Volume values 7 down to 0 has to move to the new name. The counter must still go up once per added row, so that inputs 2 and 9 still land in grid rows 0 and 1 as the comment describes.

A test should show that behavior is unchanged. After any edit in column 0 or 1 that leaves an error text, leaving the row is refused, and once both error texts are empty the move is allowed and the flag is cleared. Entering a duplicate input shows the same error text as before. Load_Grid with a sparse set of active inputs fills consecutive rows, with the expected tooltip, flags and volume text such as "-26 dB" for level 3. The form must also construct without error, with row 0 showing "Add" and cells 4 and 5 read-only.